The QR/barcode tool still builds against the old Java-port ZXing library, with its com.google.zxing namespaces and Hashtable-based hints. We want to move to the maintained ZXing.Net library so the project compiles against it, and reading and writing barcodes keep working as before.

This file builds _fmtList, a list of BarcodeFormat values that the scanner tries: QR_CODE, CODE_128, CODE_39, DATAMATRIX, EAN_13, EAN_8, ITF, PDF417, UPC_A, UPC_E. It imports com.google.zxing. The project is switching to ZXing.Net. There the namespace is ZXing, and two enum members are spelled differently, DATA_MATRIX and PDF_417. So the using line and those two entries stop compiling. The other formats keep the same names, and the list stays in the same order.

The same move touches other files. Hints become typed dictionaries, and ByteMatrix becomes BitMatrix with a boolean indexer. RGBLuminanceSource becomes BitmapLuminanceSource, and the ArrayList of formats becomes a List<BarcodeFormat>. Those edits go with this one. A useful check is to decode a sample Data Matrix and a sample PDF417 image and confirm both still come back with those formats.